The debug logger no longer builds against the project's shared message-type enumeration, MSGTYPE. It still refers to its own type, DebugMessageStatus, and to member names that MSGTYPE does not use. The logger should work directly on MSGTYPE. That includes the all-messages mask, the two extra timing levels and filtering when the log is read back. The display forms and other callers must also keep finding the error level under the names they already use. Without this, the shared library does not compile, and the server, the viewer forms and the polygon reader cannot log.

DebugInfo casts everything through DebugMessageStatus. The constructor returns early when OutputMode has none of the ALLMESSAGES bits, which leaves m_File null. Both formatting switches map TIMING, TIMINGNORMALTIME and TIMINGLONGTIME to the "[T] " prefix. The incremental reader passes ALLMESSAGES to ReadLog, and ReadLog's switch treats that value as "return the last line". The newer code calls MSGTYPE, for example MSGTYPE.ERROR, and MSGTYPE names these members ALL, TIMING2 and TIMING3. That is the mismatch.

I don't want to rewrite every cast in this file, so I'll add a using alias that maps DebugMessageStatus onto TordeVel.MSGTYPE. I'll then rename only the members that differ: ALLMESSAGES becomes ALL, and the two timing variants become TIMING2 and TIMING3. This keeps the change small and leaves the bit-mask logic as it is. The forms expect the error level under their own names, so I'll make DebugInfo partial. That lets those names live in a separate part of the class, derived from MSGTYPE.ERROR, without cluttering the logger. Whether any other file still declares a DebugMessageStatus type needs a look, because that could clash with the alias.

The values matter more than the names here. ALL must still cover every debug bit, or the early-return check misbehaves. TIMING, TIMING2 and TIMING3 must be distinct values, because stacked case labels with equal constants do not compile. The ReadLog switch compares MessageType against ALL, so if ALL equalled a single level such as DEBUG the cases would collide. I'll check MSGTYPE's definitions for all of this.

A test should cover four things. A logger whose OutputMode has no ALL bits returns early. Each of the three timing levels produces a line prefixed "[T] ". The incremental read, which passes ALL, still returns lines and advances m_lastReadPos. The error-level names the forms use have the same value as MSGTYPE.ERROR.